The timer callback in the device client that builds the monitor info and progress notification messages calls helper methods whose parameter passing mode is changing elsewhere. The callers need to match those helpers so the project compiles again, and the callback must keep sending both notifications as it does now.

In TimerCallBack_ALL, each message variable is set to null and then passed as an out argument to GetNotifyInfoMessage and GetNotifyProgressMessage. When a call returns false, the callback writes a "fail" line to m_Log. The helpers are moving from out to ref parameters, probably so they can read or reuse the incoming value instead of always assigning a new one. Callers must use the matching keyword, or the code does not compile. Since both locals are already set to null before the call, ref is legal here and needs no other setup.

This edit only changes the modifiers at the two call sites. The logging, the null checks and the send logic stay the same. I still need to check any other callers of these helpers in the project, and confirm that each helper still assigns the message on every success path. With ref, the compiler no longer enforces that assignment. A test should confirm that both notifications are still built and sent, and that a false return still writes the fail line.